The cash desk server no longer builds against the current shared interface library. That library has retired the catch-all flag enum and moved the flag values into constants on each type's own const class. It has also renamed several enum members: bon close states, bonus states, filters and language sections. The archive contract now asks for members that the booking list does not provide. The product booking list must compile and keep working: bookings should carry the same meaning, be exportable one at a time to the daily archive, and report clearly that filter-based import is unsupported.

The booking list builds `ProductBooking` positions from products, vouchers, discounts, specials and free text. It tags each position with values cast from the shared `IDBOConst.Flag` enum: New, ProductBooking, Voucher, Discount, Special, Deposit, CalcFactor, PriceChange, CustomerRebate and NoCustDisc. It tests variant flags through `IProductVariantConst.Flag` and discount flags through that same enum. It pulls display names from `LanMgr.Section.BOOKING_PROD_NAME` and checks voucher bonuses against `IBonusConst.State.TRANSFORM`. Those names no longer exist in the interface assembly, so every one of these call sites fails to compile.

The fix is to point each use at the constant that now owns that meaning. Booking origins become `IProductBookingConst.FLAG_CREATE_FROM_TEXT`, `_PRODUCT`, `_VOUCHER`, `_DISCOUNT` and `_SPECIAL`, and deposit and no-rebate become `FLAG_DEPOSIT` and `FLAG_NO_CUSTOMER_REBATE`. Variant checks use `IProductVariantConst.FLAG_UNIT_CALCULATE` and `FLAG_PRICE_CALCULATE`. The booking's calc-factor marker becomes `FLAG_CALCULATE_LOT`. Discount checks use `IDiscountConst.FLAG_GROUP_ARTICLE` and `FLAG_USE_PERCENT`. The product-level flags become `IProductConst.FLAG_CAN_PRICE_CHANGE` and `FLAG_CAN_BONUS`. Label texts move to `LanMgr.Section.Label` with the same numeric ids (186, 220, 240), and the voucher check uses `IBonusConst.State.Created`. I could keep local integer literals or a private compatibility enum, but that would keep two sources of truth. Flags are persisted in `tProductBooking`, so the values must come from the interface that the rest of the system reads.

The risky part is whether each new constant really matches the old bit. Several pairings are not obvious from the names. CustomerRebate maps to `FLAG_CAN_BONUS`, and the voucher sign flip now hinges on the bonus being in the `Created` state. The customer-rebate inheritance also checks `FLAG_NO_CUSTOMER_REBATE` against both the booking flag and the product flag. That is only right if the product and booking const classes agree on that bit, which still needs a look. If any numeric value changed, bookings already stored or archived would probably be read with different meanings. I want to compare the old enum values with the new constants before relying on this.

The archive contract needs two members. `Export(int index)` already forwards to `Export(IArchive)`, so I add that overload. It returns early on null and exports under `lock(this)`, as the bulk path presumably does. It builds an `ExportObj` with the booking archive postfix, the DAY file type and the booking's `CreateTime`, so the entry lands in the right daily file. It casts the argument to `IProductBooking` to get that timestamp, which assumes callers only pass bookings. `Import(object filter)` throws `NotSupportedException`. Bookings come back through `CreateImportElement` from row data, and there is no sensible filtered import for them. The voucher list gets a matching `Import(object, DateTime)` stub in the same spirit.

Other parts of the server need the same treatment. The bon class moves to `CloseState.None`/`NotPaid` and `FLAG_CLOSED`, and the voucher list moves to `IBonusConst.State.Cashing` and the renamed `IDBC.Filter` members. The new `ProductBooking` class has to expose `Flag`, `ProdFlag`, `CreateTime` and the setters that this list calls. Any remaining references to `IDBOConst.Flag` elsewhere should be hunted down.

Tests should check a few things. Each `AddProduct` path (product, voucher, discount, special, text) should set the expected origin flag. A deposit flag on a merged booking should carry over to the older booking it merges into. The duplicate discount or special check should still throw 110012. A voucher whose bonus is `Created` should come out with a positive price. Single-booking export should write to the day file for its `CreateTime` and do nothing for null.